The game's first launch now goes through an extra step before the main menu, so the scripted input in the mini-game tests taps and presses at the wrong moments and misses its targets. Every test that drives a fresh launch into a hazard should reach it reliably again.

Each test here, including the search test's TO_SEARCH, opens with "wait 12" and then taps a disaster button, assuming the map is up by then. On a fresh launch something now probably comes first, and it likely fires a GO_TO_MAIN_MENU flow action from some state other than the hazard map. Until that step is dealt with, the tap at 660 640 and the team presses land on the wrong screen. I could add the extra waits and taps to each script by hand. Instead I'll keep one shared FIRST_START prefix on PlayerProcess and put it in front of every route constant, such as TO_SEARCH, TO_RACE, TO_HOOK and TO_SMASH, so the fix lives in one place. Every test file that builds such a script needs the prefix, and the files not listed here still need a check.

There is a side effect. The Hook and Ladder tests assert that "GO_TO_MAIN_MENU" never appears in the output, and the first-start path may now log that action legitimately. I'll narrow those assertions to "GO_TO_MAIN_MENU: HAZARD_MAP". That way they still pin down the real point: finishing a mini-game returns to the hazard map, not the main menu.